New ant lion pits sometimes fail to appear, and the spawn can hang the game even though the level clearly has open space. A spot gets refused when one pit is close on X and a different pit is close on Y, although neither pit is actually near it. A new pit should be refused only when a single pit, or the picnic cloth, is within 8 cells on both axes. The spawn should then finish and place the pit clear of every existing one.

Spawn picks a random position and keeps a Vector2 minimum. For each pit and for the cloth, it folds the absolute offset into that minimum with Vector2.Minimize, so X and Y are tracked independently. The loop then rejects the spot while the larger of those two per-axis minima is at most 8. The trouble is that the X minimum and the Y minimum can come from different pits. A spot far from every pit, if only because each is distant on one axis, still counts as blocked when one pit is within 8 cells on X and another on Y. With enough pits spread along both axes, almost every spot fails, and since the loop only exits on success it can spin forever.

I want to measure each obstacle on its own: take the larger of its X and Y gaps (a Chebyshev distance), then keep the smallest of those across the pits and the cloth in a plain float. The exit condition becomes that float being above 8, so the meaning of the 8-cell rule stays the same, only applied to each object separately. The first pit still passes because the minimum starts at float.MaxValue. A level with truly no free spot still never ends, and the comment should keep saying so. A test should set up pits that cover the level axis-by-axis, call Spawn with a timeout so a hang fails rather than blocks, and assert the new pit is more than 8 cells from each existing pit on at least one axis.